After an analyzer is fetched, its database last-save time, incoming message and device type show as empty or Unknown. They only get real values once the first update event arrives. They should show the real values right after fetch and then keep refreshing on updates.

In the fetch path, most properties are loaded from the dto: downDate, the alarm level, the error/warning info and databaseLoadFile. Three are different. databaseLastSaveProperty is loaded as null, inMessageProperty as String.Empty and analyzerDeviceTypeProperty as AnalyzerDeviceType.Unknown, and a comment says they stay that way until the first update event. So a freshly fetched analyzer shows placeholders until the next event, which can take a while. The initial read already carries these values, so I load them from dto.DatabaseLastSave, dto.InMessage and dto.AnalyzerDeviceType. This matches how databaseLoadFile is handled right next to them, and I update the comment to match.

I still need to confirm that the dto fields exist and are filled by the initial read. DatabaseLastSave may legitimately be null and InMessage may be null rather than empty, so I should check how the UI or bindings handle a null message. The update event handling should stay as it is. A test should fetch from a dto with known values and assert that all three properties match before any update event, then check that a later event still overwrites them.